The ABID answer-ID enum carries several names for what are probably the same numeric IDs. The quality review report code uses long descriptive names such as QualityRvwInfo, QRInfoNotes and QualityRvwQuestionOption1. Other report code uses different spellings again, such as ProjCompTotal, CategoryList and qPrintCatNotes. Because of this, readers cannot tell which name is the real one, and keeping the enum consistent is error-prone. I want every report reader to refer to each answer ID by its single canonical enum name. The IDs read, and every answer a report produces, must stay exactly the same.

This reader answers quality review filters. The top-level switch on filter.AnswerID sends info, rooms and questions to their own helpers. Everything else passes through to ProjComparisonAB. Below that, nested switches on QuestionID and on filter.Question.QuestionID pick fields from QrData, from the total documents, from room, category and item info, and from the question document. All of them use verbose member names like QualityRvwRoomCategory, QualityRvwCategoryItem, QualityRvwTextResult and Depreciation. Some switches in the same file already use short names such as RCV, ACV, NOTES and Description. So the enum seems to hold a short canonical name and, for some IDs, a longer alias for the same value.

The trouble is that aliases spread. The same numeric ID is probably spelled several ways across report readers: DEPREC appears as Depreciation here and in the policy reader, and CATEGORY appears as both QualityRvwRoomCategory and CategoryList. That makes it hard to search for every consumer of an ID. It also makes it hard to see that two readers answer the same question. I want one name per value, so I am moving every reference to the canonical name: INFO, ROOMS, QUESTIONS, REINSPECTION, COMMENTS, REINSPECTOR, DEPREC, REASON, ANSWER, NUMBER, ITEM_DESC1 to ITEM_DESC5, ANSWER1 to ANSWER5, CATEGORY and ITEM. I am not doing it by rewriting the switches around integer literals or some new mapping. That would hide intent and would not reduce the number of names. A straight rename keeps the control flow, the helper calls and the (Int32) casts in the enumeration path exactly as they are.

Correctness depends on each old name and its replacement sharing the same underlying value. Before renaming, I still need to check each pair in the enum declaration. COMMENTS for QRInfoNotes and NUMBER for QualityRvwQuestionSelectionsPossible are the ones I would look at most closely, because the names are semantically loose. If any pair differs in value, the rename would quietly change which field a report reads.

There is one edge case the compiler helps with. A C# switch cannot have two case labels with the same constant. So if a canonical name collides with a label already in the same switch, the build fails rather than misbehaving. For example, the question-document switch holds Description, ANSWER, NUMBER, the ITEM_DESC and ANSWER series, and NOTES; any of those values collapsing onto another would fail the build. The default branches, and the comparison in the enumeration helpers that returns ABStatus.NotFound, keep their meaning as long as the values match.

The same rename has to happen in the other report readers that still use aliases. That includes the project comparison reader (PC_TOTALS, PC_ROOMS, EST_NAME, AMOUNT, EST1, EST2, NET_CHANGE, DEDUCT, BSC and others), the work order reader (CATEGORY, GROUPING, TOTALS, PRINT_CAT_NOTES, NO_PRICES, NUM_CATEGORY_ADDONS) and the policy reader (CAUSE_LOSS, DEPREC). Once no code references the aliases, they can probably be removed from the enum so they cannot come back. Anything outside these readers that still uses the old names, such as report definitions or serializers, still needs a look.

A test should fix the observable output. For a sample estimate with quality review data, it should cover: the info answers for reinspection date, notes and reinspector; the totals answers for RCV, depreciation, ACV and reason text; room, category and item drill-down amounts, including the negated activity values; each question's option text, selected-option text, option count and the per-option selected flags; and the enumeration of rooms, categories and items through the next-value path. Every result should be identical before and after the rename.